CalculateDistance and CalculateHeading in Garvelix.Mapping declare their output variables with names like trackFromEndIfItExisted and distanceFromEndOfRhumbLine. These names describe something the methods do not return, which misleads readers. The locals should be renamed to plainly say what they hold, with behaviour unchanged.

Both public helpers declare two doubles, pass them as out arguments to CalculateParameters, and return one of them: CalculateDistance returns the distance value and CalculateHeading returns the track value. The local names, trackFromEndIfItExisted and distanceFromEndOfRhumbLine, suggest a value measured from the end of a rhumb line, or one that may not exist. That does not match how the methods use them, as the overall track and distance from start to finish. The names probably came from some other calculation and were copied here. I rename the locals to track and distance in both methods.

This is a pure rename. The call order and the choice of which out value each method returns stay the same, so callers see no change. Nothing outside these two methods refers to these locals. I am not touching CalculateParameters' own parameter names, though it is worth a look to see whether they are just as misleading. No new test is needed. Existing tests for distance and heading should pass unchanged.